In Koreksi Stok (frmKoreksiED), there is a problem when a batch-tracked item is typed first and then a non-batch item whose code also sits on an older, inactive inventory row. The correction for the second item goes wrong. Its stock lookup can pick up the wrong inventory row. The batches shown for the first item also stay in the expiry-date grid, so saving files them under the second item. Entering a physical count of 8 for the second item should set its warehouse stock to 8. No expiry-date batches should be recorded for it.

The item lookup in frmKoreksiED builds a query that selects the newest active inventory row for the typed code. It gets the stock with a subquery whose kodebarang condition is itself a subquery, SELECT NOINDEX FROM INVENTORY WHERE KODE = the typed text. That inner subquery has no ISACTIVE filter. When an old inactive row shares the code, it can return more than one row, or the wrong noindex. The stock would then be wrong, or the query would fail. That probably explains why the lookup can end up opening frmPopUpPersediaan. The outer row is already the right one, so I'll tie the stock subquery to inv.noindex and not run a second lookup that can disagree with the first.

The other half sits in the non-batch branch, in both places that handle a found item. Today they only call setVariableEd(false). dgvExDate keeps whatever rows the previous batch item loaded. The save probably walks that grid, so the earlier item's B1 batch would be written as expiredate rows for the new item. Clearing dgvExDate.Rows next to setVariableEd(false) in both branches fixes it. I want both code paths to behave the same, so I'll change both.

For the test, I'll stock the W items. Then I'll mark WA as batch-tracked with a batch of 10, and insert an inactive inventory row carrying WB's code. The test enters WA and then WB through txtKode_KeyDown with Enter, sets txtStockFisik to 8 and calls btnSimpan_Click. A timer closes any picker that pops up, so a failed lookup can't block the run. The checks are that stockpergudang in gudang '1' reads 8 for WB, and that no expiredate rows exist for WB.